The SignalType enum members have been renamed, e.g. Voltage is now V and Current is now I, so this analog output signal model no longer compiles against it. It needs to go on deciding voltage versus current exactly as before: setting IsVoltage and picking the VN/IN auto label for the neutral. That way the analog output views build and behave unchanged.

Today AnalogOutputSignalModel compares Signal.SignalType with SignalType.Voltage in two places. The constructor uses it to set IsVoltage. The neutral-enabling path uses it to choose Resources.VNauto or Resources.INauto, which gets appended to SignalName. Across the codebase, SignalType.Voltage and SignalType.Current now read SignalType.V and SignalType.I. So these references break the build while meaning the same thing. The fix here is a plain mechanical rename to SignalType.V in both comparisons. The logic stays the same: anything not V still counts as current and gets INauto. I won't add a helper like an IsVoltage extension, because the neighbouring models use the same inline comparison and should stay consistent.

The other places that compare SignalType have to move in step, and some already do: AnalogOutputSystemCoreModel, AnalogOutputConfigModel, DisplayHelper, and the chaining code in the view model. I still need to check any remaining uses. A test should pin down that a V signal gives IsVoltage true and a VNauto suffix, and that an I signal gives INauto.